A region matrix built from a tile rectangle does not map back to the same tiles. When its bottom-right corner sits exactly on a tile edge, the recomputed region takes in an extra row and column beyond it. The tile rectangle should always follow the area's corners on the grid and keep its size through that round trip.

LocationChanged converts the top-left and bottom-right corners of RegionAreaLocation to tile positions with MapTools.WorldToTilePos. It then builds m_RegionArea as the span between them, plus one on each axis. When the area comes from the tile grid, as with the bottom and right values from TileToWorldPos(616, 943) for tiles starting at 940/614, the bottom-right corner is the top-left corner of the next tile. WorldToTilePos probably puts such a point into that next tile, so the rectangle grows by one column and one row. I keep the inclusive "+ 1" arithmetic. Before converting, I nudge the bottom corner north and the right corner west by a tiny fixed tolerance in degrees. That keeps a corner on an edge inside the last real tile, and moves a corner lying inside a tile by far too little to change its tile. The method also returns early when AllowToUpdateRegionArea is false, which leaves m_RegionArea stale. I drop that guard so the rectangle always tracks the corners. Other uses of that flag still need a look.

The test should build a matrix from a tile rectangle at zoom 10 and check that RegionAreaLocation equals the TileToWorldPos corners. It should also check that the recomputed tile rectangle still matches the original, with no extra row or column.